Generated vSphere model classes treat their unknown extra JSON fields as equal only when both instances share the same object. Two objects deserialized separately from identical JSON that carries unrecognised properties therefore compare unequal and hash differently, which breaks dictionary lookups, deduplication and test assertions. Equality and hashing should compare the extra fields by content across all models, with comments that describe the new behaviour.

Today Equals in this model compares Placement, State and Role by value, then checks AdditionalProperties with ReferenceEquals or its own Equals. The comment in another model notes that AdditionalProperties is an ExpandoObject that does not override Equals, so this falls back to reference identity. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), which is per reference. The two agree with each other but defeat value equality for any payload with unknown fields. Comparing the ExpandoObject myself would mean walking nested dynamic values. The underlying _jsonExtensionData already holds the raw tokens, so I will use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. Deep-equal tokens should give equal hashes, which keeps the contract.

The same pattern repeats across the other models, some of which use a plain ReferenceEquals or the == operator. Each needs the same swap, and each comment that promises reference-only comparison, or gives worked hash values, has to be trimmed. The hash still folds in only when AdditionalProperties is non-null. I need to check how that getter relates to _jsonExtensionData being null or empty, so that equal objects cannot end up with different hashes. Tests should check that two copies parsed from the same JSON with extra fields are equal and hash alike, that different extra values are unequal, and that objects without extra fields behave as before.